In the line-code import test about X25519 ignored bits, the local names mislead. The byte array is called "canonical" although the test flips bits so it is deliberately not canonical. The string called a "seed" is really a full configuration text. Please rename these locals so each name says what the value holds, with no change to what the test checks.

The test decodes Key(1) from base64 into canonicalBytes and XORs byte 0 with 7 and byte 31 with 128. It then puts the re-encoded key into Configuration(1) and stores the result as equivalentSeed, which it passes to LineCodeImport.Prepare and expects one duplicate. Both names are wrong. After the XORs the array is an alternative form of the key, not the canonical one, and equivalentSeed is a whole configuration string, not seed material. A reader could think the test compares canonical bytes or feeds a raw seed to the import. I'll rename them to keyBytes and equivalentConfig. This matches the other renames in the same pass, such as engine to app, config8 to configBytes, and header to idLength.

This is only a rename. The XOR masks, the Replace call, the LineCodeItem label "Equivalent", the expected Duplicates == 1 and the check message all stay as they are, so the test's behaviour does not change. The existing comment explaining the clamping bits still fits. I only need to make sure every use of the old names inside this block is updated, so the test still builds.